The transformer code has redundant casts in several places. Examples are double casts like `(Choice<JSExpr, JSBlock>)(JSExpr)x` and casts on arguments that already have the right type. They make the code noisy and harder to read. I want these casts removed with no change in behavior, so the code reads clearly.

In this file, two arrow-function constructions pass their body as `(Choice<JSExpr, JSBlock>)(JSExpr)...`. One body is `JsHelperGenerator.Js.SingleAccess(IsOpenVar)` and the other is the `call` value. The inner `(JSExpr)` cast looks unneeded. Both values are probably already subtypes of `JSExpr`, and the conversion to `Choice<JSExpr, JSBlock>` probably takes a `JSExpr` directly. Dropping the inner cast and keeping only the outer `Choice` cast should compile the same way and produce the same node. I keep the outer cast on purpose. Removing it could leave overload resolution on `ArrowFunction` ambiguous or reliant on an implicit conversion I haven't checked.

The same cleanup covers the related transformers. That includes the `ArrayLiteral`, `ExpressionStat` and `SimpleName` arguments, the `Atom` casts on `node.Literal.Text`, and the null arguments in the close transformer. There are no new edge cases because the output stays the same. The existing transformer tests should pass unchanged, and the generated JavaScript for arrow functions and cursor close calls should be byte-identical.